The dynamic character properties class is hard to read and maintain. Every skin-bonus getter holds its bonus in a throwaway variable named `num`, and the luck calculation reuses the same vague name. The EMP getter adds a constant zero that does nothing. The drag sweep-time check hard-codes its thresholds as bare float literals, even though the shared character properties already define these tuning values. I want the class cleaned up so that names say what they mean and the sweep thresholds come from that one shared place. Gameplay values and results must not change.

The getters in CharacterPropsDynamic all follow one pattern. Each compares PlayerAccount.Instance.CurrentCharacterSkin with one skin name ("Diesel", "Robot", "Parkour", "Baseballer", "Scientist", "Rugbier", "Irish"), stores 0 or 1 in a local called `num`, and adds it to the matching upgrade level. The luck getter then passes that sum to CalculateLuck. The name `num` hides what the value is. It is a one-level bonus for wearing the matching skin, so I'll rename it to `skinBonus` in every getter. That matches the existing comment about ChickenFlapsLevel, where level 2 plus the matching skin gives 3 extra jumps.

The EMP getter declares `num = 0` and adds it to EMPLevel before calling CalculateEMP. No skin feeds into EMP, so the local only looks like the other getters. It implies a bonus that doesn't exist. I'll pass EMPLevel straight through. If an EMP skin bonus is ever wanted, it should be added on purpose, not left as a placeholder at zero.

CalculateLuck maps luck levels 0 through 5 to 0.5, 0.58, 0.66, 0.74, 0.82 and 0.9. It starts from 0.5, so any level outside 0–5 also returns 0.5. I'm only renaming its local to `luckFactor`. I'm not turning the switch into a formula or a lookup table. The steps are regular, but a formula would risk float drift, and the out-of-range fallback would need its own handling. That doesn't belong in a naming cleanup.

The sweep-time check is the only part with a real maintenance problem. Its returns compare `accumtime` against literals: 0.5 on the final fall-through, then 1, 1.5 and 2 in the else branches, then 2.5 when dragLevel is 5 and 3 when dragLevel is 6. I'll replace those with CharacterProperties.SWEEP_TIME_LVL_1 through SWEEP_TIME_LVL_6. Nothing else changes alongside this, so I'm relying on those constants already existing. Before swapping, I need to check that each one holds exactly the literal it replaces: LVL_1 = 0.5, LVL_2 = 1, LVL_3 = 1.5, LVL_4 = 2, LVL_5 = 2.5, LVL_6 = 3. I also need to confirm they are float compile-time constants, so the comparisons keep the same type and precision. A mismatch here would quietly change how long a player must hold before a sweep triggers.

I'm keeping the branch structure of the sweep check as it is. The innermost branch returns `dragLevel == 6 && accumtime > ...` when dragLevel is not 5. Any other level reaching that point still gets false. Every comparison stays strict, so accumtime exactly equal to a threshold still does not trigger. Flattening the nesting into a switch would be cleaner, but it also risks changing which levels reach which branch. I'd rather keep that as a separate change.

Tests should pin behaviour, not names. For each skin getter: with the matching skin the result is the upgrade level plus one, and with any other skin it is the level alone. The luck property should give 0.9 for LuckLevel 4 with the "Irish" skin, and CalculateLuck should still return 0.5 outside 0–5. EMP should equal CalculateEMP of the raw EMPLevel. For the sweep check, each drag level should give false exactly at its threshold and true just above it, using the same values as before.